When the launcher installs a new NPC for the first time, such as Deva, its first quest arrives with a chapter, page, title, lore and summary, but no tasks. The dialogue lines and key prompts only appear after the game is quit and started again, when the update runs against the saved quest. So the online intro has nothing to type in the first session. A freshly installed NPC should have its quest's tasks filled from the same reply that creates the quest. A later update of that saved quest should leave the same tasks in place, not add duplicates.

In the quest reply handler, the code loops over the target NPC's `IdentityData.Quests`. For each quest it builds a match key from Chapter and Page, such as "2.5", and fills that quest's tasks from the reply. Only after the loop does it check whether the NPC has no quests at all. If it has none, it builds a new `GameContent.Quest` from `npcQuestDoc_Id` and the title, lore and summary fields, and adds it. For a brand-new NPC the list is empty when the loop runs, so the loop does nothing. The quest then gets created afterwards with no tasks, and it does not set `task` at all. The tasks only show up on a later check, when the saved quest exists before the loop. That is why the tests need a quit-and-restart helper just to see Deva's lines.

The fix is to move the empty-quests branch in front of the loop and give the new quest an empty `task` list. The same loop then finds the new quest, matches its key and fills it from this very reply. I prefer this to copying the task-building code into the creation branch. The loop already holds the parsing for dialogue lines and key listeners, and a second copy would drift. Setting `task = new List<GameContent.Task>()` matters too, because the loop probably adds to that list and would fail on an unset one.

The condition stays "no quests at all", so NPCs that already have quests behave as before. I need to confirm that running the loop on a just-created quest gives the same tasks a later update would give. I also need to confirm that the update path rebuilds the task list rather than appending to it, so a saved quest that already has two tasks does not end up with four.

For tests, the first-install test should check that Deva's quest has two tasks right away. The first task's dialogue lines should equal `DevaLines` across Good, Neutral and Evil, each split into Lawful, Neutral and Chaotic. The second task's keys should be "W" then "D". The restart test no longer needs its helper and can be inlined. After reloading the prefs it should assert two tasks straight from the saved data. Before that second start it clears the log, and afterwards it waits for "Updating Existing Quest". That message is probably written by the update path, and clearing first makes sure the match comes from the second session. After it appears, the task count must still be two and the lines and keys unchanged. The intro-typing test can then run with a single `StartOnline()`, since tasks now exist in the first session.